The settings form has two problems. If the saved repository connection string is empty or only whitespace, it opens with the SQL source selected instead of HTTP. Also, clicking the "default" or "installed" package selection checkboxes loses the package list's current sort order. Blank strings should select HTTP, and the user's sort should survive these preset clicks.

When the form loads, sourceHttpRadioButton.Checked is set from string.IsNullOrWhiteSpace on RepoConnectionString. After repoUrlTextBox.Text is set, sourceSQLRadioButton.Checked is set from a plain null check. So a blank but non-null string checks SQL last, and that choice wins. The existing comment even admits this. I'll make the SQL test the exact negation, !string.IsNullOrWhiteSpace, so exactly one radio is checked for every input, and I'll reword the comment. A test should cover null, empty, whitespace-only and a real string, and assert which radio ends up checked in each case.

For the presets, both click handlers wrap UpdatePackages in PackagesListViewBeginUpdate and PackagesListViewEndUpdate. My guess is that BeginUpdate stashes the sorter in mPackagesListViewSorter and EndUpdate puts it back. UpdatePackages probably overwrites or clears that field along the way, which would explain the lost sort, but I still need to confirm this by reading those helpers. Changing UpdatePackages itself could affect its other callers. Instead, each handler will read packagesListView.ListViewItemSorter before BeginUpdate and write it back into mPackagesListViewSorter just before EndUpdate, so EndUpdate restores the user's sort. I need to check what happens if the sorter was null beforehand. A test should sort by some column, click each preset checkbox, and confirm the sorter and item order are unchanged.